The database-binding chart example mislabels the pie slices. When some category has no data for the chosen year, that category drops out of the totals, and every slice after it shows the name of the wrong category. Drilling into a category has a similar problem: it works only if category IDs are exactly 1, 2, 3… in list order. With gaps or a different order, the detail query runs against the wrong category or none. Each slice should carry its own category's name, and each detail query should use the chosen category's real ID, whatever the IDs are.

Right now the category drop-down is filled with names only. `UpdateRadChart1` runs an inner-join query that sums values per `C.ID` for the chosen year, ordered by `C.ID`. It walks the rows with a `rowPos` counter and names each slice `dropDownCategory.Items[rowPos++].Text`. The detail query formats `dropDownCategory.SelectedIndex+1` in as the category ID. Both rely on list position matching the category ID. That breaks as soon as a category has no `Data` rows for the year, because the inner join drops it and every later name shifts by one. It also breaks when IDs are not contiguous from 1 in list order.

The fix is to stop relying on position and carry the ID with each list item. When filling the list, I add a `ListItem` with `row["name"]` as text and `row["ID"].ToString()` as value. The totals loop then looks up the name with `Items.FindByValue(row["ID"].ToString())`. The detail query takes `int.Parse(dropDownCategory.SelectedItem.Value)`. I could change the totals query to a left join so each category always yields a row, but that still leaves the `SelectedIndex+1` assumption in place. It also puts zero-value slices into the pie. Keying on the ID fixes both call sites the same way. Parsing the value back to int before formatting it into the SQL keeps the detail command numeric.

Edge cases: `FindByValue` returns null if the totals query yields an ID that is not in the list. Since both come from the Category table, that should not happen. Still, it's worth a look at whether the list-filling query could filter categories out, because a missing item would throw a NullReferenceException. The list-filling loop checks `row["name"] != null`, and a DB null comes back as DBNull rather than null. So the `(string)` cast was already fragile, and I'm leaving that as it is. I also need to make sure the query that fills the list actually selects the `ID` column. I should check whether anything else reads `SelectedIndex` or item text expecting the old shape, such as the `AutoPostBack` handler or view-state restoration. The comments describing the old positional assumptions need updating to match the new behavior.

A test should use data where one category has no values for a year, or where category IDs have gaps or are out of order. It should check that every slice name matches its category and that selecting a category drills into that category's subcategories.